In VideoEditPanel, the helper that locks and unlocks the path input, shape dropdown and other controls is named DisableControls, yet it takes a flag where true enables them. Calls like DisableControls(true) read as the opposite of what they do. Give it a name that matches its behaviour so callers read correctly, with behaviour unchanged.

DisableControls(bool active) assigns the flag straight to input_path.interactable, dropDown_shape.interactable and the other controls. Passing false locks them, which happens when a video opens and when a saved model is restored with isOpen set. Passing true unlocks them, which happens on close. So the name says "disable" while true means "enable." The comment near the close path even has to explain that controls are unlocked. I could flip the parameter's meaning to fit the name, but then every call site's boolean would have to be inverted, which is easy to get wrong. Renaming the method to SetControlsInteractable keeps the argument and simply mirrors the interactable property it sets.

This is a pure rename. There are three call sites: open, close, and model restore. The method body and the meaning of the argument stay the same. The method is a private void with no other references in the project, so nothing else needs to change. A test would check that controls are non-interactable while a video is open and interactable again after closing.